When a template places the invoice QR code under the customer, aligned right ("PodOdberatelemVpravo"), this PDF layout does not treat it as the under-customer case. It still checks for "PodOdberatelem", so the QR code is missing or misplaced. It should render under the customer, aligned right, like the other layouts.

Right now `qrPodOdberatelem` is true only when `jeFaktura` holds and `s.PoziceQrKodu` equals "PodOdberatelem". The position names elsewhere are to use "PodOdberatelemVpravo". The other layout is to handle that value next to the below-table positions, and the shared drawing code is to right-align it along with "PodTabulkouVpravo". So this flag is probably never true for current templates, and the under-customer QR is skipped. The fix is to compare against "PodOdberatelemVpravo" and keep the restriction to invoice mode. I will not also accept the old string, because matching the single value the other code is to test keeps every layout consistent.

After the flag, `(qr != null && …)` guards the rendering branch, but the flag itself does not, and the drawing uses `qr!`. I still need to check whether `qr` can be null in invoice mode. I also need to check whether templates saved with the old value need migrating. A test should confirm three things. An invoice with "PodOdberatelemVpravo" draws a right-aligned QR once. The same setting outside invoice mode draws none. "PodTabulkouVlevo" still stays left-aligned.